Asynchronous scene loading is broken. It ignores the requested scene, picks up whatever object is named "SceneRoot", unloads the current scene a second time, and never records the result. The weather scene also can't be loaded at all. Async loads should load the requested scene on the next frame and keep it like a synchronous load does.

Right now AsyncLoadScene calls CurrentScene.Unload() again, even though LoadScene has probably already unloaded or hidden it. It then does GameObject.Find("SceneRoot") and takes its SceneBase as CurrentScene. The sceneMode argument is never used, and nothing goes into currentSceneDic, so a later load can't reuse the scene. If no SceneRoot exists, the call hits a null reference. I also need a path for the weather scene, so "Prefab/Scene/WeatherScene" gets added to scenePaths.

Writing a second loading path would duplicate logic. Instead, the coroutine waits one frame and then calls SyncLoadScene(sceneMode), so both paths instantiate and record the scene the same way, and the unload stays in LoadScene only. The test should pin down three things. A sync Weather load yields a WeatherOperate immediately. An async load leaves the previous scene null and CurrentScene non-null after the next frame. A kept load returns the same instance.